In the photo mod's settings, the fog limit constant is declared below the field that reads it. Someone reading top to bottom meets the doubling count before the 16x ceiling it comes from, which looks like a use-before-init bug. Reorder it for clarity, with the slider's behaviour unchanged.

Today FogDoublings is a static readonly float computed as Mathf.Log(MaxFog, 2f), and MaxFog, the 16f ceiling, sits just after it. Since MaxFog is a const, the compiler substitutes its value, so static initialization order does not come into play and FogDoublings already gets log2 16. The problem is only in the reading. Static readonly fields do initialize in textual order, so a reader who sees a field used above its declaration has to stop and check whether it reads a default zero.

I'll move MaxFog, with its summary comment, above the FogDoublings comment and declaration. That way the base value comes first and the derived one follows. I could make FogDoublings a literal 4, but that would cut its tie to MaxFog, and changing the ceiling would then mean two edits. Nothing else depends on the order. A test could pin FogDoublings to 4 for a 16x ceiling, so the slider's second half still reaches 16x fog.